The Rapid7 logging wrappers around the HTTP service do not build. The base logger probably names a content type the enum lacks and does not cover every IHttpService call. Every request made through a logger should build and reach the wrapped service unchanged.

BaseRapid7Logger claims IHttpService but only declares the timeout-aware PostAsync shape. Its default content type is ContentType.JSON, which probably is not a member of the ContentType enum; the other HTTP signatures use ContentType.ApplicationJson. The class also does not supply the POST overload without a timeout or either PutAsync, so the build fails. I could add those to each subclass, but Rapid7LoggerService and Rapid7HttpService would then repeat the same forwarding. Instead I make the base class partial and add the forwarding half beside it. The timeout-less POST calls the subclass's PostAsync with a null timeout, so a subclass's override still runs. The PutAsync calls go straight to WrappedHttpService.

Rapid7LoggerService has to become partial too, and any other ContentType.JSON references need a look. A test should check three things: PutAsync reaches the wrapped service with its arguments intact, the timeout-less POST reaches the subclass's PostAsync with a null timeout, and the default content type is ApplicationJson.